The scene builders set up the same enemy in several places. One helper takes a name, position, parent and HP and always makes an Aminowana. Another takes the enemy type but cannot place the enemy under a parent. On top of that, the castle scene spells the whole Aminowana setup out inline. Callers like El Duro and Volcarilla build an Aminowana and then overwrite its type afterwards. I want a single way to create an enemy, with its type and an optional parent, used by every scene, the arena rounds included. That way a fix to enemy setup lands everywhere at once.

This part of the Scenes partial class has its own private `Foe(string name, Vector3 position, GameObject parent, int hp)` that returns a GameObject. It builds an enemy on the "Enemy" tag with these parts:
- a Rigidbody frozen in rotation and Z
- a non-trigger contact box plus a capsule body
- an AudioSource and a dialog talker
- an EnemyHealthPointsScript hard-set to `TypesOfEnemies.Aminowanas`, with MaxStamina 5, 20 named clips, 26 zero values and 7 sounds
- an animation library whose first two clips loop
- a shield prefab and attack and stun times of 1 to 2 seconds
- one "Bite" attack doing 2 damage on frame 2, hitting grounded or airborne players
- the "BOOM Dead" sound registered, and a disabled DeadEnemyScript giving 10 EXP

Elsewhere in the class there is a second `Foe(name, type, at, hp)` that returns the EnemyHealthPointsScript, and its doc describes the same bite enemy. The two only coexist because their parameter lists differ.

The duplication causes real friction. The arena needs the foe parented under each round object, and only the local overload offers a parent. That is why it survived. El Duro and Volcarilla call the local one with a null parent and then patch `TypeOfEnemy` by hand. That is a bug waiting to happen if the order of setup ever matters.

The smallest clean fix is to give the typed helper an optional `GameObject parent = null` and pass it to `Obj`. Then I can delete the local overload. I prefer this to keeping the GameObject-returning version and routing the typed one through it. The typed version already returns the script, and callers that want the object can take `.gameObject`. The arena call only chains `.GetComponent<Rigidbody>()`, which works on a component just as well. The default of null keeps existing callers of the typed helper compiling unchanged.

Every caller of the deleted overload has to move over. The arena round loop passes `Aminowanas`, the position, `3 + 2 * i` HP and `round` as parent. El Duro passes `TypesOfEnemies.ElDuro` and takes `.gameObject`, which lets the after-the-fact type assignment go. Volcarilla needs the same treatment. There are probably other callers, and the compiler will find them once the overload is gone. The comment explaining the contact box and capsule moves into the shared helper, so that reasoning isn't lost when the castle scene's inline copy goes away.

The part I still need to check is whether the shared helper really matches what the deleted one did:
- that it registers the "BOOM Dead" resource
- that its DeadEnemyScript gives 10 EXP
- that it names clips from the enemy's name
- that it sets MaxStamina 5 and the 1-to-2-second timings

If any of these differ, the arena and boss fights would change quietly. Clip naming matters most, since the arena foes are named "Arena Aminowana N" and their bite clips derive from that name.

A test should build the arena scene and check each round's foe:
- it is a child of its round object
- it has type Aminowanas
- its HP is 3, 5 and so on per round
- gravity is off

A second test should build El Duro and check it comes out as ElDuro with its widened box and capsule intact. A third should confirm the castle Aminowana still starts disabled on its DeadEnemyScript.